The NFC-e sending routine keeps a second local name for the incoming XML content. One name is used for the signature check and the other for parsing. Readers have to confirm the two hold the same text. The flow should plainly validate and parse one value.

Right now the method copies conteudoXmlNfce into a local called xml. It passes conteudoXmlNfce to FuncoesXml.ValidarAssinaturaXml and passes xml to FuncoesXml.XmlStringParaClasse<NFe>. Both names refer to the same string and nothing reassigns xml in between, so behaviour is correct. Still, the comment says the signature is checked on the raw string before parsing, and that promise is easier to trust when both calls visibly use the same value. An alias like this also invites someone to later transform xml, for example by trimming or normalising it, and silently parse something different from what was validated.

I'll drop the alias and parse conteudoXmlNfce directly, leaving the validation, the exception message and the model check untouched. Nothing else in the method appears to depend on xml, though I'll search the rest of it to be sure. Since behaviour doesn't change, the existing tests should still pass: a valid signed NFC-e parses and proceeds, and a string that fails ValidarAssinaturaXml throws before parsing.